The hero details panel fills its name, class and level fields from hero data accessors that the hero data type no longer offers under those names. The panel should show the hero's nickname, biography line and level again, keeping the shortened name in battle.

Today the display calls heroData.GetName() for the name, GetTitle() for the class line and heroData.Level for the level. Those members have been renamed on the hero data side, so the panel no longer lines up with it. I'll switch to GetNickname(), GetBiography() and the lowercase level field. Other screens look to be changing their field names to match the data too, such as currentExp and _class in the tavern sort, and I want the same here. A shim on the data class that keeps the old names would also work, but it would leave two names for one thing, and the other callers are already moving to the new ones.

The battle branch keeps truncating to 47 through Globals.SetTruncatedText, and every other scene sets the full text. Only the source of the value changes. Whether GetBiography really is the right text for the class slot still needs a look. A test should check that the name field shows the nickname, cut short in battle, and that the level reads "LVL: " followed by the level.